Several names in the image buffer and max-projection code say the wrong thing, and that makes the code hard to review. In the buffer constructor, the plane-size variables and their comment name the wrong plane: the size built from width × planes feeds the XZ (MaxY) buffer, but it is called "yz". In the ring-buffer write check, the queue head is called "latest" although it is the oldest frame. Please rename these, along with similar misnomers and typos elsewhere, so each name matches what it holds. Behaviour must not change. This is readability only.

In the `ImageBuffer` constructor, `yzProjPlaneSize` is computed as `maxWidth * maxPlaneCount * bytesPerPixel` and passed to the "MaxY" buffer, which is `ImagePlaneType.XZ`. `xzProjPlaneSize` is `maxHeight * maxPlaneCount * bytesPerPixel` and goes to "MaxX", which is `ImagePlaneType.ZY`. The arithmetic fits the plane types: an XZ image is width by planes, and a ZY image is planes by height. Only the variable names and the example comment disagree with them. With the comment's example of 2048x1024 at 2 bytes and 100 planes, XZ is 409,600 bytes and ZY is 204,800. The comment currently puts those figures against YZ and XZ. Anyone cross-checking against `ImagePlaneType` would suspect the two buffers are swapped when they are not.

I rename the variables `xzPlaneSize` and `zyPlaneSize`, after the plane they size, and fix the comment. I leave the values and the buffer assignments exactly as they are. Swapping the values to match the old names would be the real bug. The "Proj" infix adds nothing, because all three buffers are projections.

The write path has the same kind of problem. `_datasetPositionHistory.FirstOrDefault()` is the queue head, which the comment itself calls the oldest frame. Yet it is bound as `latestPosition` / `latestIndex`. I rename these `oldestPosition` / `oldestIndex`. The condition stays identical: the `TryGetValue` check against `_curIndex`, the count fallback against `_bufferData.Count`, the "Buffer is full." return when the position is not in `_savedDatasetPositions`, and the remove-then-dequeue order. These are pattern and out variables declared in that statement's condition and used only within that statement, so nothing outside it changes.

The same cleanup touches other files:
- `hasContinuousTiles` becomes `hasContiguousTiles`, which matches the doc comment's wording.
- `tileDepth` becomes `zTileCount`, since it counts tiles along Z rather than giving a depth.
- `valueX`/`valueY` become voxel size names.
- `multiViewImageSizeBytes` becomes `imageSizeBytes`.
- The `historgramFilePath` typo is fixed.

The parameter rename is probably source-compatible unless a caller uses named arguments, so I still need to check that. No new tests are needed, and existing tests should pass unchanged. If none exist, I would add tests that pin down two things. First, that the MaxY slot holds width × planes × bytes and the MaxX slot holds height × planes × bytes. Second, that a wrapped ring returns "Buffer is full." when its oldest frame is unsaved, and overwrites the slot once that frame is saved.